Replacing a parameter in the RDM parameter collection, by index or by name, can leave things inconsistent. If the new value is rejected, the index setter has already detached the old parameter even though it stays in the list. The name setter never releases the replaced parameter, so it cannot be added to another collection. Both setters should leave the collection consistent.

Right now the index setter sets myParameters[index].Collection to null first and only then calls validateRdmParameter(value). If validation throws, the old entry is still in the list but no longer points back to this collection. The name setter calls findByName to position myLastIndex, then validates and overwrites the slot without ever clearing the old parameter's Collection. Its comment admits the replaced parameter can't be added elsewhere. The fix is to validate first, then release the old parameter, then store and attach the new one, and to do it the same way in both setters.

There is one edge case. Assigning the parameter already in that slot would probably fail validation, likely because its Collection is already this collection. So I skip validation when value equals the current entry, and then the release-and-reattach sequence leaves it attached. Tests should cover four things. A rejected value leaves the old parameter in place and still attached. A replaced parameter has a null Collection after either setter. Reassigning the same parameter succeeds. The name setter really releases the right slot.